Looking up the stock warehouse for an ident group's serial numbers fails. The filter text passed to the lookup runs the product ID straight into "and", which produces invalid SQL. The lookup then finds nothing, and the group's stock location is left at 0. It should resolve the correct warehouse.

The code fills oStockInfoIdentGroup.lStockWarehouseIDStock by calling DataMethods.glGetDBValue. It passes a joined from-clause across tdStockSerialNumbers, tdStockWarehouses and tdStockMain, plus a where-string built by concatenation. That string joins "ProductID=" and lCurrentProductID.ToString() directly to "and identgroup=", with no space between them. For product 42 it becomes "ProductID=42and identgroup=…", which the database probably rejects or misparses. The lookup then returns the default 0, and the nearby comment says a 0 leaves the group without a stock location.

The smallest fix is a leading space before "and". Both values are numeric ToString() results, so the quoting risk is low. Switching to parameters would be cleaner, but glGetDBValue takes a raw filter string, and I don't want to change its contract here. Other calls that build filters the same way may need a look for the same fault. A test should check that a product with serial numbers in a known ident group resolves to its real StockWarehouseID and not 0.